When starting a cup mode match fails on the server, the client keeps the cup round number it bumped before the request, and the start button stays locked. The player can't retry, or retries against the wrong round. A failed start should leave the round and start state as they were. Separately, the enemy team's represented player should be the correct resolved index, not the raw value from the enemy data.

Before calling NetManager.Instance.CupModeStart, the code increments GameManager.Instance.cupmodeRound so the server receives the round being entered. It sets bGameStartCheck at some point, probably as a guard against double starts. The response handler only starts DoStartGame on success and has no else branch. So a failed response leaves cupmodeRound one too high and bGameStartCheck still true. The player is stuck, or the next attempt sends the wrong round. I could pass cupmodeRound + 1 to the request and increment only on success. But other code may read cupmodeRound while the request is in flight, so I keep the existing order. I'll add a bRoundAdvanced flag set right after the increment. The failure branch decrements only when that flag is set, then clears it and resets bGameStartCheck. Paths that never advanced the round are left untouched.

For the enemy team setup, representPlayerIndex should use the local representIdx rather than enemyInfo.represent_player. I need to check that representIdx is computed earlier in that function.

Tests should cover three things. A failed start restores the round exactly once. A failure without an advance leaves the round alone. A retry after failure works.